The product group checkbox model in the plugin marks its properties as reactive, but they never notify the UI. Ticking a group's checkbox, renaming it, or replacing its children is not reflected in bound views. These properties should raise change notifications the way the rest of the reactive UI does.

ProductGroupCheckboxModel is a plain class with ordinary auto-properties (Name, Id, ParentId, Selected, Children), each tagged with [Reactive] from ReactiveUI.SourceGenerators. The generator only produces backing fields and RaiseAndSetIfChanged plumbing when the class is partial, derives from ReactiveObject, and the properties are declared as partial. None of that holds here. So the attribute does nothing, and bindings to Selected or Children never learn that a value changed.

I could write INotifyPropertyChanged handling by hand, but the attribute and the generator are already in place. The cleaner route is to make the class partial, inherit ReactiveObject (which needs a using for ReactiveUI), and turn each tagged property into a partial declaration so the generator supplies the bodies. Constructors and other code that assign these properties should still compile, because the setters stay public. I still need to check that the project's C# language version allows partial properties. A test should set Selected and Children on an instance and assert that PropertyChanged fires with the matching property name.